Truss node connection names always read "Nó de treliça no …", even when the chord's role is a feminine noun, where Portuguese needs "na". Reports and connection lists then show ungrammatical names. Each name should use the contraction that agrees with the role it mentions.

The method builds one string, `nome`, for each truss node on a chord, unless the chord's profile at that node is missing or a round bar. It holds the fixed word "no", then `Singular(top.Papel(banzo))`, the profile name and the node coordinates. The same string is used for `ResultadoDaVerificacao.Peca` and for `LigacaoProjetada.Nome`, so the wording mistake reaches both. "no" is correct only when the singular role noun is masculine. If a role is feminine, which is probably true for some of the papers `top.Papel` returns, the name reads wrong.

I do not want a special case inside this interpolation. Instead I will pick the contraction from the singular noun itself with a small helper, `Artigo`, that gives "no" or "na". Other names built from the same role can then share it. The helper needs a look to confirm it knows the gender of every singular that `Singular` can produce, and that an unknown word falls back to "no" so it matches today's output. A test should pin down one masculine role giving "no" and one feminine role giving "na". It should also check that the coordinates and profile name in the string stay as they are.